There are two separate rotation enums, the shared model one and the one under ImageUtil, and the thumbnail model uses the ImageUtil one. Code using the model enum should be able to say "no rotation" and "no rotation known" in the names callers already use, so one enum serves everywhere.

Right now ROTATE.TYPE in Prinovex.Model has CLOCK_WISE_90 through CLOCK_WISE_270 at 0 to 2, and CLOCK_WISE_0 falls to 3. TYPE_SIZE is 4. The thumbnail properties RotateType and OriginalRotateType use ImageUtil.ROTATE.TYPE and default to NO_ROTATE, a name this enum lacks, so they cannot switch over as things stand. I'll add ROT_0 and NO_ROTATE as aliases of CLOCK_WISE_0, not as new values. That keeps every real rotation inside 0 to 3, keeps TYPE_SIZE at 4, and leaves any array or loop indexed by the enum working. For "no value", I'll use NONE at -1, which sits outside that range on purpose. I'm also rewording the TYPE_SIZE comment to say it counts rotations, not members, since the enum now has more names than values.

The thumbnail properties then point at ROTATE.TYPE directly. Other users of the ImageUtil enum still need a look and probably need the same swap. One edge case: aliases make ToString for 3 ambiguous, so anything that persists enum names should be checked. Enum.GetValues may also report 3 more than once. Tests should pin NO_ROTATE and ROT_0 equal to CLOCK_WISE_0 (3), NONE as -1, and TYPE_SIZE as 4.